The test classes each build the core library's settings in their own way, and the copies don't agree. Some leave out FolderPrefix, and only one sets the licence file name. Whichever test class runs first decides the settings for the whole run. Tests should all see the same settings, matching what the application sets at startup.

Today CoreDataTests initializes CoreConfig in its constructor only if Settings is null. LoginAndPatientTests does the same but without FolderPrefix. LicenseTests has its own EnsureSettings, which also patches LicenseFileName afterwards. Because the first constructor to run wins, MachineDataFolder and the licence path depend on test order. I'm moving one full initialization, including LicenseFileName, into a static SqlServerFixture.ConfigureCore. The fixture constructor calls it, so every class that uses the fixture gets it before its own constructor runs. LicenseTests doesn't take the fixture, so it calls ConfigureCore directly. The null guard stays, so a second call does nothing.

In this class the constructor then only reads CoreConfig.Settings.CredentialFileName and MachineDataFolder, which the fixture has already set. CaseScreenTests drops its EnsureSettings call. A test should check that the credential path is built from the shared settings, whichever class runs first.